The general polynomial transformation reads its parameters through accessors with meaningless names like dwi, dwj, dwe, dwk and dwl. Nobody can tell from the conversion code which value is a scale, which is an evaluation point ordinate, and which array holds which coefficients. Even the comment above the term-count check has to refer to the arrays by these names. The parameter accessors should have descriptive names that say what each value is, and this conversion code should read clearly with them. The numeric results and the validation behaviour must stay exactly as they are.

Today the constructor checks that parameters.dwk() has the number of terms the dictionary lists for the chosen method. If it does not, it throws an ArgumentException. ConvertDirect then pulls six scalars and two arrays from the parameters. It takes dwi as the source scale, dwj as the target scale, dwe and dwf as the source evaluation point ordinates, and dwg and dwh as the target ordinates. dwk and dwl are the two coefficient arrays. It computes u and v as the scaled offsets from the source point. It sums the terms with one shared index that advances only on the dwl read, divides both sums by the target scale, and moves the unscaled offset to the target point. The logic is fine. The problem is that the names hide what each value means, and the local variable names and comments are the only documentation.

The fix is to give the parameter accessors descriptive names and update every call site. The clearest scheme for this class follows the roles the conversion already assigns. That gives GetSourceScale, GetTargetScale, GetSourceOrdinate1/2, GetTargetOrdinate1/2, GetSourceCoefficients and GetTargetCoefficients. I keep them as method calls rather than turning them into properties. That keeps this a pure rename, and probably leaves the shape of the parameters type alone for other callers. Other polynomial classes use their own parameter types with different naming, such as CoefficientsA/B. I don't try to unify them here. The comment on the length check has to name the new accessors, or it goes stale. I leave the bb.aiu() message call as it is for now.

Every arithmetic expression must stay the same, only with the accessor swapped. In particular, the index must still advance only on the target-coefficient read. That keeps both axes reading the same position for each term. The division by the target scale is also unchanged. The methods on the parameters type itself have to be renamed to match, and any other caller of dwe through dwl needs a look so nothing still uses the old names. The build will catch any it misses.

A test should fix the output of ConvertDirect for a known parameter set with non-zero coefficients in both arrays. It should use distinct source and target ordinates and a scale other than one. That proves the mapping of each renamed accessor kept its meaning. If the source and target ordinates were swapped by mistake, the result would shift, so the test should use values where that shows. A second test should confirm that a wrong-length source coefficient array still throws ArgumentException for each supported degree.